The cash-drawer screen for collecting from customers and the screen for paying suppliers each carry their own private copy of the same logic. That logic tracks which open documents are ticked and sums their pending balance. It decides which documents a payment goes to: the ticked ones, or all of them if none are ticked. It then spreads the amount across those documents, oldest first, each up to its balance. Two copies can drift apart, so a fix made in one screen can be missed in the other. I want both screens to share one implementation and keep their current behaviour exactly.

Today this supplier-payment form declares a nested Renglon holding a DocumentoAbiertoDTO and a Selec flag, plus a list subclass whose SaldoPendiente sums the saldo of the selected rows. When paying, it builds the target set inline. If any row is selected, it uses only the selected rows; otherwise it uses the whole grid, which was loaded ordered by Fecha. It checks the amount against the sum of those saldos. Then it walks the target rows, taking Math.Min of the remaining amount and each document's saldo, and emits one AplicacionDTO per document until the amount runs out. CobrosForm has the same classes and loop, line for line. Only the class name, the Renglon summary comment, and the warning text and how it is shown differ.

I'll move this into one shared Friend class that both forms use. It inherits List of its own nested Renglon, keeps SaldoPendiente, and adds an instance Destino plus a shared Repartir that takes the target list and the amount. I could put everything into one method that returns the applications, but I'm keeping Destino separate on purpose. Both forms still need the target list to compute cubre and to show their own overflow message. The supplier form uses Avisar and CobrosForm uses MessageBox, so that validation stays in each form. Repartir is Shared, not an instance method, because it works on the filtered target list rather than on the whole grid.

The edge cases have to keep behaving as they do now. With no selection, everything is the target, in grid order, so older documents get paid first. An amount that exactly matches the last saldo must not produce a zero-value entry; the resta <= 0 check stops the loop. Documents beyond the amount get no entry at all. The overflow check stays ahead of the split, so Repartir never sees an amount larger than the target total. Changing the loop to a different comparison would change what gets posted, so I'm copying it exactly.

Besides this form, CobrosForm needs the same replacement, and every New Renglon becomes New RenglonesConSaldo.Renglon. The code that toggles Selec from the grid checkbox probably still works, since the field names are unchanged, but I should check it compiles against the new nested type. A test should pin down several cases: the no-selection fallback, the selection-only filter, oldest-first order, an amount that covers some documents fully and one partially, an exact match that produces no trailing entry, and SaldoPendiente summing only the selected rows.